When the safe place editing screen appears, it blocks the UI thread while it waits for the saved safe place to load. The same happens on the other profile screens. This can freeze the app or deadlock it. The saved selection and notes should still be filled in once the data arrives, without the screen hanging while it waits.

Right now ViewAppearing in the safe place view model calls AddressService.GetSafePlaceDetailsAsync with ConfigureAwait(false).GetAwaiter().GetResult(). This is sync-over-async. It holds the calling thread, which is probably the UI thread, until the request finishes. The comment even says it blocks so that the selection and notes are set before the view shows. The cleanest fix the framework allows is to make the override async void and await the call. ViewAppearing has to keep its void signature, so it can't return a Task. I'll use ConfigureAwait(true) so that SetSelectedSafePlace, which touches Items and bound properties, resumes on the UI context. Because the method is async void, the existing try/catch has to stay around the await, so any exception still reaches the error handling and isn't rethrown on the synchronization context.

The screen now appears before the data is loaded. I'll update the comment to say the selection and notes are set once loading finishes, not before the view shows. The other profile view models need the same change. On the profile screen the method can run twice at once, so a loading guard is probably worth adding there. Tests can no longer call ViewAppearing and then assert straight away. They need a helper that waits for appearing to finish, and the test should check that the saved safe place is selected afterwards.